The seven-day target screen decides how to describe and open a stage by comparing a stage's `is_challenge` value against the bare numbers 9 and 10. These stand for hard and very hard difficulty. The same numbers are scattered through other screens too: battle fail, the source box list and battle main, where 8 and 11 also appear. Nothing in the code says what each number means, so a reader has to guess, and a typo or a renumbered mode could slip through unnoticed. The checks should use named challenge kinds instead, with behaviour exactly as it is today.

In the seven-day target state, three request rows use the same test: the stage for condition 0, 1 or 2 is looked up, and `is_challenge` is compared with 9 and then with 10. For 9 the row's description gets the `kunnanguanka` suffix after the stage's prefix name. For 10 it gets `VeryHardModelstr`. Two more places use the same numbers. In the go-to handler, a value of 9 applies `UnlockHelper.HardStoryCondition` to that stage and sends the player to the hard list only if that condition holds. In the text builder, 9 or 10 adds `HardModel` or `VeryHardModel1` to the stage label. None of these tell the reader what 9 or 10 means, apart from a comment above the first row.

The goal is readability and one source of truth, not a fix in behaviour. The same values are tested in `StateBattleFail.OnBtnFightAgain`, in `SourceBoxAdapter`'s removal, lock and sort logic, and in `StateBattleMain`'s relay-mode check. I want all of them to read from one named set of challenge kinds: hard, very hard, the relay mode at 8, and the mode at 11. Then a search for "very hard" finds every use, and a changed value only needs to be edited in one place.

I considered adding local constants in each class, or a helper such as `IsHard(stage)` on the stage type. Local constants would copy the numbers into every file, which is the problem I am trying to remove. A helper would be tidier at the call sites, but it changes the shape of every condition, and `SourceBoxAdapter` mixes these tests with other values. So I will compare `is_challenge` against an enum member cast to int. The field is an int, and keeping the comparison in its current form makes each edit easy to check by eye.

The main risk is a wrong mapping. The hard member must be exactly 9, very hard exactly 10, relay 8 and the other mode 11. A single swap would silently show the wrong suffix or open the wrong list. I will confirm the enum's values before I convert anything. Each if/else-if chain should keep its order, and its fall-through branch should stay as it is, so stages that are neither kind still show the plain stage name. The literal 2 in `SourceBoxAdapter` has no entry in this set yet, so I will leave it as it is rather than invent a name for it. The comment about 9 and 10 can stay, because it still describes the values.

Besides this file, the other call sites in the battle fail, source box and battle main states need the same treatment in the same change. That avoids leaving the two styles side by side. They all compile against the same enum, so a missing or misnamed member shows up as a build error, not as a runtime surprise.

A test should pin down the visible results for stages with `is_challenge` 9, 10 and some other value. For each of the three request rows, it should check that the description has the `kunnanguanka` suffix, the `VeryHardModelstr` suffix, or no suffix at all. The label builder should add `HardModel` or `VeryHardModel1` in the same way. The go-to path should still take the hard-list branch only for 9. A simple assertion that the enum members equal 8, 9, 10 and 11 would also guard against a value being renumbered later.